The AiDifficulty enum carries two legacy names, Easy and Medium, that are only aliases for Simple and Fair. Keeping two names for one value is confusing and lets new code pick either spelling. The aliases should go, and every place that references them should use the real names instead. AI bonuses and income percentages must behave exactly as they do today.

The enum defines Easy = Simple and Medium = Fair, so the two aliases compare equal to the real members. In the server AI code, CheckAIDwellingIncrease and CheckAIExperience both gate their permanent bacteria on two conditions: selectedTeam.AiMode != AiMode.None and selectedTeam.AiDifficulty != AiDifficulty.Easy. That second check is really "not Simple". When both hold and the team has no bacteria of the relevant type, the method adds a permanent DywellingHapnessIncrease or FasterProgress bacteria. Once the aliases are deleted from the enum, these references will no longer compile, so they have to become AiDifficulty.Simple. The underlying value is the same, so behaviour does not change.

I rename rather than keep the aliases marked obsolete, because the goal is a single spelling. The income extension methods get the same rename: Easy becomes Simple and Medium becomes Fair in both switches. Their percentages stay the same, and the default arm still throws for any other difficulty. One thing needs a look: anything that serialises difficulty by name and could still hold "Easy" or "Medium". Stored numeric values stay fine. A test should confirm two things. A Simple AI team gets neither bacteria, while a non-Simple AI team gets both. The income percentages for Simple and Fair should also stay unchanged.